The lookup that finds a mixing-pile client (a device) by its code must work no matter which tenant is current, because devices identify themselves before any tenant is known. Nothing currently checks this. I want a test showing the lookup finds another tenant's device, returns nothing for unknown codes, and leaves ordinary queries tenant-filtered afterwards, so any leak across tenants is caught.

As far as I can tell, `IMixingPileClientRepository.GetAsync(string code)` already does a cross-tenant lookup, probably by turning off the multi-tenant data filter for that one query. Nothing in the test class covers it. The risk is in two directions. The lookup could quietly start honouring the current tenant and stop finding devices. Or it could turn the filter off and not turn it back on, so later queries in the same scope return every tenant's rows. A single test should catch both, using only the repository and `ICurrentTenant` from a scope, the same way the other tests in this class resolve services through `Get<T>`.

The test inserts a client with a fresh `TenantId` while no tenant is current. A normal count through `WithDetailsAsync` should then be 0, since that row belongs to another tenant. Next I switch to an unrelated tenant. The count should still be 0, `GetAsync("RIG-7")` should return the row with the original `TenantId`, and an unknown code such as "RIG-8" should give null rather than throw. I count again right after the lookups to show the filter is back on. Last, I switch to the owning tenant and expect a count of 1, which proves the insert did happen and that the zeros mean filtering, not missing data. Because I count so often, I'll add a small generic `CountAsync` helper.